On Mono, clicking Add on the Advise tab of the Capacity Upgrade Advisor to put a shelf into the upgrade grid leads to the grid's value-change validation running on the cells of the new row. Adding a shelf and getting a quote should work on Mono the way it already does on Windows, without the validation getting in the way.

upgradeGrid_CellValueChanged handles upgradeGrid.CellValueChanged. It skips the header row (index -1) and, for every other row, reads the cell's value and runs it through IsNumeric so non-numeric entries can be corrected. That check is meant for the quantity a user types. Mono also raises CellValueChanged when the Add button fills in a new row programmatically, so the non-numeric text cells such as drive type reach the same handler. The handler then treats them as bad input.

I keep the row-index guard and add a second condition: the column must not be ReadOnly. The editable column is the quantity one, so only user-entered values get checked. Testing the column's ReadOnly flag seems more robust than matching one column name or trying to tell programmatic row fills apart from user edits. A test should add a 300GB FC shelf, run Advise, and check the quote rows.